The test suites for core, formal checks, presentation and file formats each carry their own composition helper. They work differently: some are process-wide singletons, and some build a container of their own over the Core one. Presentation tests lean on both a presentation-specific helper and the Core singleton. I want one shared way to get the program's composition, plus a scoped variant with its own folder. That makes the suites consistent, and it means each part is composed the way the running program composes it.

These presentation tests open a PresentationComposition for a temporary folder and its Get and PathOf helpers. They then reach across to CoreComposition.Instance to build a file from source/target pairs. Other suites repeat the same split. The formats helper assembles its own TypeCatalog over several assemblies and copies data/formats by hand. The formal report test wraps the presentation ReportFactory in a container over the Core one. Every helper re-solves composition in its own slightly different way, and some of them probably drift from what the program really exports.

My plan is to converge on a common test namespace. It will hold ProgramComposition.Instance as the single process-wide composition and ScopedComposition as a disposable scope, named by a string such as "presentation" or "formats", that still offers Get and PathOf. In this file that means constructing ScopedComposition("presentation") where PresentationComposition was used, calling ProgramComposition.Instance.File where CoreComposition.Instance.File was used, and importing Soltenor.Tests.Common instead of Soltenor.Tests.Core. The test bodies otherwise keep their logic.

The pending-changes tab resolved through c.Get must still see the same file and error storage as the program-wide instance. That is worth checking, since a scope that is composed separately could hand out different singletons. The existing assertions on rolled-back targets and ignored-error filtering pin that down. Other suites also need updating, including the TQA, formal report and formats tests.